Opening the story quest list and selecting an entry other than the first does not appear to be covered: nothing checks that a later quest's details (title and progress description) are actually shown. Regression coverage is wanted so that choosing any story quest, not just the top one, displays its own details.

The quest tests drive the game through TestGame.Run with scripted commands. They register a fresh player with LoginTests.RegisterAndOpenBase and then inspect the output of "show". The existing tests in this file cover other quest flows, such as skipping mini and time quests for coins. What is probably missing is a check that the details panel follows the selected item in the story quest list. A bug where every item shows the first quest's details, or an index mixup, would go unnoticed.

I'll add a test that uses a unique "sq" name, calls HUDButtonActions.OnClickOpenStoryQuests and waits, then calls OnClickSetDetails on StoryQuestItem#2 and waits again. It then asserts on the exact text shown: a "Train an army" title and a description reading "Train 3 Soldier." with a red 0 / 3 counter. A fresh account starts at zero progress, so the counter should be stable. This quest probably comes from the game's quest data and still needs confirming. No production code changes are needed for this test.